The updater has three problems. When it runs in a mode meant to use a short web-service timeout, fetching the update data still waits up to 60 seconds, so a check that should fail fast can hang. The helpers that detect Wine open a registry key and never release it. When unpacking a downloaded gzip file, an error during the read/write loop leaves the target file open, so later retries or cleanup can fail. Requested fix: keep the short timeout when it is chosen, release registry handles, and always close the output file.

Before calling `_soapServ.GetUpdate`, the update routine always sets `_soapServ.Timeout` to 60000. Any shorter value set earlier for the small-timeout mode is overwritten at that point. The `_UseSmallTimeOut` field already exists and expresses that choice, so I only apply the 60-second value when it is false. In small-timeout mode the timeout configured earlier then carries through. I should confirm where that smaller value is set and that nothing else overrides it before `GetUpdate`.

Three helpers open `SOFTWARE\Wine` under LocalMachine only to test whether it exists: the date-comparison one, the one returning a file time, and the setter. In the non-null branch each returns or acts without closing the key. I add `rkAr.Close()` inside that branch before the return or the time-setting calls. When the key is null there is nothing to close. A using block would also work, but an explicit Close fits the existing style and touches the least code.

In the gzip extraction, `fs` comes from `File.OpenWrite` and is closed only after the loop finishes normally. If `gzipInput.Read` throws on corrupt data, or `Write` throws because the disk is full, the handle leaks and the file stays locked. A try/finally around the loop guarantees `fs.Close()` runs. `gzipInput` has the same exposure, and it probably deserves the same treatment at some point. A test should feed a truncated gzip stream and then check that the target file can be deleted or reopened. A second test should confirm that small-timeout mode keeps its configured timeout through `GetUpdate`.